Pooled mines leak state from earlier uses. A mine that is set again without an on-destroyed callback still holds the callback from its last owner, so destroying it notifies the wrong object. Every mine is also returned to the Object_Mine pool, whatever prefab it was spawned from, which mixes mine types across pools. Each mine should drop stale callbacks on reuse and go back to the pool of its own prefab.

Right now the mine's set-up method only assigns OnMineDestroyed when a callback is passed in. A mine taken from the pool therefore keeps whatever callback its previous owner left, and DisableMine later calls it. I want every set to overwrite the field, clearing it to null when nothing is given. DisableMine also hard-codes PrefabTypes.Object_Mine when returning the object, even though currentMine.minePrefab can name a different prefab. I'll expose the mine's prefab through a small public getter on currentMine.minePrefab. DisableMine can then return the object to that pool. Having a getter, not a hard-coded type, matters because MinesManager also returns mines in bulk with Object_Mine, and it has to use the same getter so both paths agree.

An edge case: currentMine must be set before either return path runs. That holds for anything that went through the set-up method, but it is probably worth checking for mines put back by some other path. Tests should confirm two things. A mine reused without a callback must not invoke the previous owner's callback. A mine of a non-default prefab must return to its own pool, both through DisableMine and through the manager's bulk removal.